When the offer designer's preview parameters change, the text preview is built with a method meant for the end-user preview. The designer should show the actual text preview for the new parameters, so that what the editor sees matches the rendered text content.

When the preview parameters change, the handler assigns the new list to `previewParamsListView.ItemsSource`. If `SourceContent` is an `ITextContentContainer`, it then builds a `TextPreviewParameters` from the new parameters, an empty `EmbeddedImageURL` list and `DateFormat`, with `ApplyRegionLanguageCode` set, and passes it to `GetUserPreview`. Otherwise it sets `TextPreview` to an empty string. The container also offers `GetTextPreview`, which probably produces the text-oriented preview the designer's `TextPreview` property is meant to hold. `GetUserPreview` probably formats the output for another audience.

I only need to change which method is called. The parameter object stays the same, including the region language flag, and the non-text branch stays the same. I'll check that `GetTextPreview` takes a `TextPreviewParameters` and returns a string. A test should set text content, change the preview parameters, and assert that `TextPreview` equals what `GetTextPreview` returns for those parameters.